When the CPF max report export to Excel or PDF fails to build the report from the current selection, the previous report left in session gets exported instead. Users can then download stale data that does not match their selection. A failed build should export nothing.

Both export handlers build a report from the current selection. If the result is non-null, they store it in Session["CPFMax_Report"], and either way they then call ExportReport with Excel or PDF. When the build returns null, the session key keeps whatever report an earlier request put there. ExportReport then exports that older report. The doc comment even describes this fallback, but it means a user who changed the filters can get a file for a different selection without knowing it.

The least intrusive fix is to remove the session key when the build returns null, in both handlers, and to update the comment to say nothing is exported. I am not touching ExportReport itself. I also still need to confirm that it handles a missing session entry without throwing.

A test should run a successful build, then a failed one, and check that the second export produces nothing from the first report. It should do this for both Excel and PDF.